When the lottery host rejects a sale because the chosen lottery does not draw on the selected day, the app does not handle that refusal properly. The host answers with response code 71. The terminal should show a red "LOTERIA ENCERRADA" message, stay on the game page, and never show a ticket. Otherwise a seller could think a bet went through when the host refused it.

The sale flow enters numbers for MILHAR, keys in an amount, picks a date, taps a draw such as "PT 14:20", and then taps CONCLUIR. It probably treats only a few host response codes as known failures. A refusal with 39=71 in the 0210 response is probably not mapped, so the app either shows something generic or moves on toward the ticket. I want code 71 mapped to the "LOTERIA ENCERRADA" snackbar, with the user kept on LoteriaJogoPage. A generic error would not tell the seller that the draw is closed for that day. The response-code mapping and any place that renders a receipt after a 0210 need a look so no ticket appears.

For the test, I start the device against the normal host. Then I restart the host with a tables file in which the "PT 14:20" row has all its day flags set to zero, so any weekday is refused. I choose next Wednesday. The test should pin three things: the red snackbar text, the page still on LoteriaJogoPage, and that the host really sent an RSP 0210 carrying 39=71, so the check rests on the real refusal path.